Saving an accounting voucher header fails. SaveSanad names two columns, Sharh and IsAutomatic, that the Sanad table probably does not have; it keeps the description in Tozihat and the flag in IsRelated. So neither a new voucher nor an edit to an existing one is stored. Other data-access code has the same kind of mismatch with the real schema. Vouchers should save and update correctly, with the description and flag in the columns the rest of the application reads. The public method signature must not change.

SaveSanad runs one statement. If a Sanad row with the given ID exists, it updates that row. Otherwise it inserts one. Both branches write the caller's description into a column called Sharh and the IsAutomatic flag into a column called IsAutomatic. The Sanad table keeps the description in Tozihat and the flag in IsRelated, so SQL Server rejects the whole batch over invalid column names. The call then returns false, whether the voucher is new or being edited.

The fix should change only the column names in the SQL text, in both the UPDATE and the INSERT branch. Fixing just one branch would still break either first saves or edits. The parameter names @Sharh and @IsAutomatic can stay. So can the method's arguments, because callers pass the meaning and do not care where it is stored. Renaming the C# parameters or adding a mapping layer would spread the change with no benefit. I take IsRelated to be the column meant for this flag, but probably I should confirm against the other places that read it. Tarikh, Atf, RelatedDoc, SanadTajmieiType, SanadTajmieiTypeName and UserID keep their current column names.

This is part of a wider effort to align the SQL with the actual schema. Elsewhere, the Sanad Daem column, the Sanad_Preview table, P_PersonnelGroup and Msg_Exclusions are being corrected in the same way. I should also search for other reads or writes of Sanad.Sharh or Sanad.IsAutomatic. A test should save a new voucher, then save it again with a changed description and flag. After each save it should check that the call returns true and that the values read back from Tozihat and IsRelated match.